In the level editor scene, the buttons that should run the edited level through the seed generator's bot and stop that run do nothing. The scene has no generator for them to drive. Pressing start should play a copy of the level, with its balance applied, through the bot. Each branch should be written as a state pack that the state viewer can open, and stop should end the run. This lets designers test a level against the bot from inside the editor.

The scene builder puts together the editor's panels, prefabs, the in-game engine under GameController, and the state viewer (LTMementoController with LoadLevelStates). It has nothing for the seed generator. The editor's startTestConfigInGenerator and stopTestInGenerator are empty, so the buttons wired to them have no effect. To fix this, the editor needs a reference to a TestGeneratoNT. It should apply the balance and then call startTestLevelConfig on a clone of levelConfig, passing isCreatemementoPack.isOn. Stop should call stopTestLevelConfig.

In the scene, I add the TestGeneratoNT component on the root, the way the generator scene holds it. It must not start on its own. Its stackCoroutine field needs a StackCoroutine on the same GameObject, because the run is a coroutine of that stack. For the same reason, stopTestLevelConfig has to call stackCoroutine.StopCoroutine rather than the generator's own StopCoroutine. Calling it on the generator would not stop a coroutine that the stack started.

The generator builds its own config. It should set strategyOfBot to an empty array, which means no preference rule. Otherwise the bot reads a strategy that nothing supplied. I also switch isCreatemementoPack on by default so that the state viewer gets branches. The wiring code probably hands the new field the scene's single generator instance, but that still needs a look. A test should press start in the editor, let the run advance, check that state packs reach the viewer, and check that stop halts the run without throwing.